The overclock utility, which triggers when the player drops to 75% health, multiplies speed and projectile damage by BoostFactor directly. A small value such as 0.15 therefore slows the player and cuts damage instead of giving 15% more. BoostFactor should mean extra on top of the base, so 0.15 gives a 15% gain.

In OverClockUtility the boost stores _PreSpeed and _PreDamage, then multiplies CharacterSpeed and the selected projectile's InstantHitDamage by BoostFactor. The summary says it "scales" by that factor, but the profile is tuned as a fraction, so 0.15 leaves the player at 15% of speed and damage. The cause is how BoostFactor is read, not the stored value. I read it as a fractional bonus and multiply by 1 + BoostFactor. I do not ask designers to write 1.15. That keeps existing data and matches how the other utilities are probably tuned. I also rewrite the summary comment to say 0.15 means 15% more. Restoring from _PreSpeed and _PreDamage in End still works, because the saved values are unchanged.

The base class now starts a timer of Duration seconds when the boost applies and calls End when it expires. A test should drop the player below 75% health and check that speed and hit damage are 1.15 times their earlier values. After 5 seconds it should check that both are back to the originals.